The compiler driver class reports progress, info and errors through a family of private overloads whose name is misspelled "Notifay". The typo sits in every call site and in the class's own documentation comment, so anyone reading or searching the code for "Notify" misses it, and the misspelling keeps spreading as new code copies it. I want the helpers and every call to them spelled correctly, with no change in what gets reported, in which order, or how Verbose filtering and the settings-based fields behave.

The class routes every status message through three private overloads. One takes a ResponseType and a message. One also takes a path and a line. Both build a CompileResponse from _settings.Num and _settings.Tag and forward it to the third overload, which takes a CompileResponse. That one drops Info responses unless Verbose is set and passes every other type on to the callback. All three are spelled NotifayCallback. So are the calls from Compile, the lock and release helpers, CreateCompilerFolder, the launch code, the background worker's progress loop, the completion handler, and the PDB-related catch blocks. The summary comment on Compile uses the same spelling when it explains why _settings has to be assigned before IsCompilerInUse.

Nothing is broken at runtime. The problem is the misspelled name: it hurts readability and search, and every new call copies it. Since the overloads are private, renaming them can't affect any caller outside this class. Whether any other file in the project refers to the name still needs checking, though access rules mean it could only be a nested or partial type. I plan to rename all three overloads to NotifyCallback and update every call and the doc comment to match.

One option is to keep the old name as a forwarding wrapper, or to rename only the public-facing spots. A private method has no external callers to protect, so a forwarder would just keep the typo around under a second name. A plain rename is the cleaner route. I'll also leave message text alone, even where it has its own typos: "Damma Compliler Commandline", the double spaces in "writing  common compiler files ... " and "fail to delete folder '{0}'  ", and a few string.Format calls whose format string has no placeholder. Those strings reach the callback and possibly logs or UI. Changing them would change observable output, which is outside a naming cleanup. The local variable chackPath has the same kind of typo, but it's a separate identifier and I'll leave it for now.

The edge cases are about overload resolution. All three overloads move to the new name together, so the calls with a type and a message and the ones passing a built CompileResponse resolve the same way as before. The inner forwarding calls inside the first two overloads also have to be renamed, or they won't compile. If the compiler finds no leftover references, nothing was missed. The order of notifications stays the same: the Start response before folder creation, progress ticks while the process runs, and the Finish response in the completion handler's finally block. The Verbose gate also stays the same.

Behaviour is unchanged, so the tests can stay as they are. If there's coverage of the callback sequence, it should confirm the same ResponseType sequence and message text come through a full compile. That means Info messages show up only with Verbose on, a missing CompileStat.txt yields the "Fail to get compilation status" error, and Finish arrives last. A quick search for the old spelling across the project should come back empty once I'm done.

Since the rename touches nearly every method in the file, I'll keep it free of any other edits so it reviews as a pure rename.